Deleting the list that is currently on screen leaves nothing selected, so the view is left pointing at a list that no longer exists. After deleting the shown list, the first remaining list should be displayed automatically, so the user always sees a valid list.

The delete routine calls UpdateUiBeforeDelete, removes the tree from m_Trees.m_TreeList under the lock, and clears m_CurrentTree if it was the deleted tree. Nothing then picks a replacement, so whatever reads the current tree afterwards probably finds null. I have to record whether the tree was current before the removal, because after m_CurrentTree is nulled the comparison can no longer tell me. I use GetCurrentTree() rather than reading m_CurrentTree directly, since that accessor is probably what the UI treats as "shown". It also may not return the bare field, which is why I keep the separate field check too.

Once the tree is out of the list, I call SelectByFileNameOrFirst(null), so no file name matches and the first remaining list is chosen. I call it only when the deleted list was current. That way deleting a background list doesn't change the selection. The edge case is deleting the last list: SelectByFileNameOrFirst must cope with an empty list, and I still need to check that. A test should delete the current list and expect the first remaining one to be selected. It should delete a non-current list and expect the selection unchanged. It should also delete the only list without failing.